ConfiguratorControl carries its own guard code: a "Build must be called first" check and a custom type-mismatch message. It adds noise for little gain. The project is dropping such defensive checks in favour of leaner members, and this control should follow.

Right now ApplyFilter, GetCurrentSelection and GetContainer all call ThrowIfNotBuilt, which throws InvalidOperationException when _container is null. GetContainer also does an `as` cast and throws a second InvalidOperationException naming both configuration types when they don't match. The same sweep is removing argument-null checks from the storage classes, the ribbon count check and the lock in UserService. So I'll delete ThrowIfNotBuilt and have GetContainer return a plain cast of _container!, rather than keep a lighter helper.

The failure modes change, and I should be clear about them. Before Build, ApplyFilter and GetCurrentSelection will hit a NullReferenceException on the null delegates. GetContainer will return null, because casting null succeeds, so the failure moves to wherever the result is used. A wrong TConfiguration now gives an InvalidCastException with the runtime's message. Any test that expects InvalidOperationException from these paths probably needs updating or removing. The remaining tests should still pin down that a correctly built control filters and reports its selection.